The pond fishing flow is only covered by a test in a different test class, and that test ends once a fish is caught. It never checks what happens when the player has used up their only rod. The player should still be able to tap the rod slot, get the fishing shop, and buy a replacement rod for premium currency. We want one end-to-end test in this buildings suite that covers both the catch and the rebuy. It should not depend on a hard-coded fish id or fish species, so it doesn't break when pond spawns change.

Today the fishing test lives elsewhere. It selects the pond with Select, drags the active FishingToolElement onto the single CatchableView, checks for no exceptions, and asserts three things: exactly one "trout", zero "rod", and "c1-fish" in the first chunk's CaughtCatchables. Those literal ids tie it to one spawn configuration. It also stops at the empty-rod state, so nothing exercises the path that recovers from it. I'm moving the scenario into this class. It already uses Tap, TapButton and AssertNoExceptions for the other buildings, so I'll use Tap to open the pond for consistency. The old test and its Fishing using go away from the other file, and the using comes here.

The drag stays the same. The rod's UI-camera screen point goes to the fish's screen point projected through FishingView3D.FishingCamera, and then the host advances two seconds. The assertions change. I'll check the fish's own Guid against CaughtCatchables instead of a literal id. The species check becomes the combined count of "trout" and "salmon" equal to one, because the pond may yield either. The rod count is still zero.

For the second half I record the "premium" balance, then tap the now-empty rod and advance a second so the shop can open. Next I find the FishingShopMenu under WorldUI.Instance and press its "BuyButton". The test should pin down that the rod count goes back to one and that premium drops by exactly one. That also guards against the shop charging soft coins or granting extra rods. Whether a rod really costs one premium unit still needs checking against the shop data.